The player test that seeds a fake content store with three facility features labels them with the content type "Facility". That is probably not the type real sources use for these objects, so the fixture may not match what the player actually loads. The test should describe facilities the way production data does, with the content type "NpdFacility" and the data type still "Facility". This matters because a test fed unrealistic data can pass while the real startup path, which restores and draws the user's last layer, resolves content differently and fails.

The fixture builds three point features, A, B and C, each with a fresh Guid. For each feature it writes a Facility item whose GeoJSON properties set ContentType to "Facility" and DataType to "Facility". It also writes an InfoPanelData item whose ReferenceContentType is "Facility". It then writes a DataSource whose single sublayer has a DataTypeInfoDto with Type "Facility" and ContentType "Facility". Content type and data type are identical everywhere, so the fixture cannot tell the two fields apart.

The need is for the fixture to match how facilities really come in, where the content type is probably "NpdFacility" and only the data type is "Facility". Because the values are currently the same string, a mix-up in code that looks things up by content type versus data type would go unnoticed here. Making them differ means the test only passes if every lookup reads the correct field.

I change the content type consistently in every place it appears: the type argument passed to Item for each feature, ContentType in the feature properties, ReferenceContentType in the info panel item, and ContentType in the sublayer's DataTypeInfoDto. DataType, ReferenceDataType and the DataTypeInfoDto Type all stay "Facility", and the InfoPanelData's own type stays "InfoPanelData". I also keep the "Facility" file name passed to Item, because I take that argument to be the stored file name rather than a type. That is worth a quick check against the Item helper's signature. I am not adding a new fixture alongside the old one. The old one is exactly the unrealistic case, and one consistent set of data is clearer.

One point needs care. If any part of the player derives the content type from the data type, or looks up info panels by data type, the test will now surface that mismatch. Surfacing it is the intent, so I will not weaken the assertions to make the test pass. After the change, the assertions should still confirm that the restored layer draws all three features and that each info panel resolves through the "NpdFacility" reference for its id. No other code files need changing for this.